There is no test covering how a relative date part that carries no year of its own, such as "current quarter", is resolved against a report date in a custom calendar. The relative offset should be applied within the year that contains the report date, so that "offset 0" for a quarter yields that same quarter. Without a test, a regression could silently pick a quarter from the wrong year and break reports.

The test class already builds an ApplicationSession with an answering login view, opens a DataSession under a fresh StringIdentity, and tears it down by invalidating and closing the session. I want a test in the same style, made async (which is why System.Threading.Tasks is needed), that takes the "Custom Calendar" element tree, picks its first year node and that year's first quarter, and builds a DatePartCalendarElementIdentity with offset 0, the relative flag set, the quarter as the part and the year's DurationType as the containing period. Resolving that identity via CalendarElementResolver, with the quarter's EndDate as the report date, should give exactly one filtered identity: the quarter's own CalendarElementId.

Using the quarter's EndDate is deliberate. It is the last moment inside the quarter and still inside its year, so an off-by-one in how the containing year is located, for example treating the end as exclusive and moving into the next period, would show up as a different quarter or none at all. Assert.Single also pins down that the date part does not expand to every matching quarter across years. Both constructor arguments are dataSession.CalendarManager, which probably serves both roles the resolver needs. The ReportCalendarElement type comes from the DocumentModel namespace, so that using has to be added. Whether the resolver already behaves this way still needs a look when the test runs, and no production code is changed in this step.